The training-programme groups are still loaded under the old workshop-specific categories (a Berlin nutrition workshop, dyslipidaemia, pregnancy, metabolism). The programme categories now need to be paediatric, internal-medicine, gestational and other, so the grouped lists match how trainings are actually classified.

Right now the method builds its result by calling ladeListe four times, once per Schulungsprogramm value: ErnaehrungworkshopBerlin, Dislipidaemieworkshop, Schwangerenworkshop and Stoffwechselworkshop. The comment says the call order fixes the order of the groups and that a null group becomes a null entry. The Schulungsprogramm enumeration is moving to a broader classification (pädiatrisch, internistisch, gestation, sonstige), so these calls have to name the new members or the code stops compiling and the groups no longer match real data.

I'll keep the four-call structure and the comment's contract, and only swap the enum members. Order becomes paediatric, internal, gestation, other, so anything reading erg by index probably needs a look. The enum definition and any stored values still keyed to the old workshop names must be checked. A test should pin down that erg has four entries in that order, each filtered by the right programme, and that an empty group stays a null slot.